Under Mono and Xvfb, the Client collection's UI tests make and pump their windows on their own threads. BackgroundWorker completions in these tests do not reach the test's thread, because they are posted to a control made on whatever thread first made a control in the process. The Client collection tests should get their completion callbacks delivered on their own thread, so they can run reliably one after another.

Mono's WindowsFormsSynchronizationContext keeps a single static control, invoke_control, and posts every BackgroundWorker completion through it. That control belongs to the first thread that made a control in the process. The Client collection has DisableParallelization set, and each of its tests creates and pumps windows on its own thread. So after the first such test, RunWorkerCompleted is marshalled to a thread that has finished pumping or is gone, and a later test's own message loop never sees it. Rather than change every test or the product code, I want a hook that runs before each test on the thread that then runs it. An assembly-level BeforeAfterTestAttribute does this. Its Before checks whether the test's declaring type carries CollectionAttribute with "Client" as its first argument. If so, it makes a fresh Control, calls CreateControl so the handle is bound to the current thread, and stores it into invoke_control by reflection.

The field is private, so I look it up with NonPublic | Static and skip the swap when it is null. That keeps the attribute harmless on runtimes where the field does not exist or has another name. Tests outside the Client collection are left alone. I probably need no After hook, since the next Client test replaces the control anyway. A test should pin down that a BackgroundWorker started in a second Client test still fires its completion on that test's pumping thread.